The ladder code compares contact positions against a bare literal 6 to mean "the output/coil column". The literal is scattered across drawing, paste checks, context menus, branch handling and reset. It is easy to misread and easy to get out of sync. The output column should be named once and used the same way everywhere, with no change in behaviour.

In this file the contact drawing code checks contactData.Position != 6 to decide whether a disabled instruction gets a strike-through line. The paste routine uses four comparisons against 6 to block a contact from being pasted into the coil column, and a coil into a contact column. The comments already explain that 6 means the coil column, which shows the number does not carry its meaning by itself. I'll use the named LadderPosition.Output, cast to int because Position is an int, so the comparisons stay exactly as they are.

The same literal appears in the editor's context menu and delete handling, in contact reset, and in the branch UpdateFromLeft guard, so those need the same replacement. The compiler has its own OUTPUT_CONTACT_POS, and its value should be checked against the enum. A test should confirm that the strike-through and both paste refusals still happen only at the output column.